Candle downloads from Commex have two problems. First, when a request fails the loader retries the same window again and again. If the exchange keeps failing, the download never finishes and never gives back the candles it already received. Second, the loop's exit condition can end the download before the last stretch up to dateEnd is fetched, so the tail of the requested range may be missing.

A failed request should end the download and keep the candles received so far. The download should stop only after the window ending at dateEnd has been requested. Both candle-loading routines need this fix.

Both loading loops request one window per pass and slide it forward on success, so the next window starts where the previous one ended. On failure they `continue` with `stTime` and `edTime` unchanged, which retries the identical window. The only failure exit is a zero-length window. The loop is bounded only by `int.MaxValue` and cancellation, so a persistently failing endpoint keeps it spinning. The normal exit compares `dateEnd` with `edTime` after the window has been advanced. That means it can fire when the next window's end lands exactly on `dateEnd`, before that window has been requested, so the last stretch is dropped. Otherwise it probably relies on a later clamped pass to reach the exit.

I am making any failed request break out of the loop. The candles collected so far stay in the list and still go through the existing filtering for zero-volume candles and candles after `dateEnd`. I considered a bounded retry count instead, but giving up cleanly keeps the behaviour predictable and avoids hammering the exchange. For the exit, I compare against `stTime` after advancing. Because the new start equals the old end, `stTime == dateEnd` means the window clamped to end at `dateEnd` has already been fetched. The zero-length-failure check becomes redundant, but it is harmless, so I leave it. The clamp at the top stays as it is, and the comments in both routines need rewording to match.

Tests should check that the final request covers the window ending at `dateEnd`. They should also check that a stub failing on every call ends the loop after a single request, and that a failure partway through returns the earlier candles. Cancellation should still stop the loop.